The shared helper object behind `Constants.class1Obj` now exposes its contact-folder lookup under a different name, and the old `FindContactFolder` is gone. The export code in this file still calls the old name, so it no longer builds. Contact-folder export needs to resolve the folder ID again.

In this file, when the folder is not the one handled by the first branch, I clear `mbx` and then look up the contact folder. I do that by calling `Constants.class1Obj.FindContactFolder(folderFullName)` inside `Task.Run` and blocking on `GetAwaiter().GetResult()`. The same call is repeated inside the branch where the first lookup fails and the code waits for the network to come back. The helper has renamed this lookup to `GetContactFolderId`, and it takes the same single folder-name argument. Other export files are moving to the new name at the same time, so this file has to follow or the build breaks.

I am swapping only the method name at both call sites, the first lookup and the retry. The argument, the blocking pattern and the retry flow stay as they are. I will check that the renamed method still returns a string, because `mbx` is assigned from it. A build is the main check. A contact-export run should confirm that a valid folder ID is still found, including after the retry when the network has been down.